The shared IClsDataDefinition interface has been reworked: table name and field list are now reached as TableOrViewName and DataFields, GetMetaProperties is part of the contract, and Description and VisibleToUser are no longer interface members. The schema class for the table of DB SQL changes from meta schema file imports still implements the old shape, so it no longer builds. It needs to satisfy the new contract without changing what it reports or how existing callers use it.

Today this class exposes TableName, DBFields, Description and VisibleToUser, each bound with Implements to an IClsDataDefinition member that no longer exists under that name or at all. GetMetaProperties is public but not bound to the interface. It returns a MetaSchemaProperties whose ActionClass holds "SystemMetadataMain", and it deliberately leaves IsSystemTable unset. My plan is to keep the public member names as they are and only retarget the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the new interface member. Callers that use these names directly, such as code calling oSchema.TableName, probably exist, so renaming the members would spread the change for no gain.

For the same reason I keep Description and VisibleToUser as ordinary public properties and only drop their Implements. VisibleToUser must keep returning False, since this table is hidden unlike its siblings. I also declare the field-name enum inside the class (GUID, MetaFileImportGUID, Status, Query_Type, Instance, RunOrder, Syntax, Message) so the names resolve as members of this class. Its member names should match the columns built in GetFields, and I still need to check whether anything depends on the members' order. A test should confirm the class compiles against the new interface. Through an IClsDataDefinition reference, TableOrViewName should return TblName and DataFields should return the same cached collection on repeated reads. GetMetaProperties should yield "SystemMetadataMain" with IsSystemTable still unset.